The video sync in SELDANOR.Deploy.Soldavik works, but its deletion step holds the local and global video ids in lists named temp1 and temp2. A reader has to trace each one back to see which is which. The names should say what they hold, so the delete logic reads correctly without any change in behaviour.

The sync block builds two Guid lists, one from localVideos and one from globalVideos. It then walks the local ids and calls localVideoRepository.DeleteVideo for any id missing from the global list. Nothing is wrong in how it runs. The trouble is that temp1 and temp2 hide which side is which, and getting the membership test backwards would delete the wrong videos. I'll rename them localVideoIds and globalVideoIds. I considered dropping the lists and testing against localVideos and globalVideos directly, but the comment above says id-only lists are deliberate, in contrast to the full-field comparison used for downloads. So I keep the lists and change only the names.

The loop over the local ids, the Contains check and the delete call stay exactly as they are. Both names are local to this block, so I expect no other code to need changes, though a quick search for any other use is worth doing. This is the same tidy-up as replacing xxx and test in the Excel attribute helper and dropping unused and redundant locals in the Common helpers. A test should confirm that a video present locally but absent globally is still deleted, and one present in both is kept.